The test game server keeps saved and reserved battles, battle records and the room's daily-print progress as one shared pool on the server object, not per account. A second device logging into the same running server therefore sees the first account's reserved battles, print stamps and rewards. This hides multi-account bugs and means tests cannot show that state stays with its owner. Each account should own its battles, print progress and titles. Tests should prove that a second account on the same server starts clean, gets its own title notice and has its own print rewards paid.

Today the fake server in the tests holds `saved_battles`, `battles` and `room_print_achieved` as fields of `GameServer.Server` itself. Every test that seeds or checks these reaches straight into the server. Examples are `Array.Fill(server.room_print_achieved, 1)` before opening the daily print, `server.saved_battles.Add(...)` to light the room's badge, and `server_.battles[battle_id].captured` after a capture. This works while only one account ever logs in. It cannot tell one device's state apart from another's, because there is only one slot. Titles already hang off the player: `GameSystem.user.parameter.degree_list` comes back per login.

The cause is that this state was modelled as server-wide when in the real game it belongs to an account. I mean to move it onto `GameServer.Server.Player`, next to `gold`, `free_amethyst` and `arcana`. Battles become `saved_battles` and `battles` on the player, and print progress becomes `print`. The tests then reach them through `server.PlayerOf(GameConfig.SessionID)`, or through the `before` callback's player argument. I could keep the server fields and key them by session id. But the player object is already where the callbacks hand per-account setup, so putting the data there keeps seeding and checking in one place. In the final print assertion I read the player through `AccountOf`, the same accessor used for `free_amethyst` on the line before. That should be the same player object, but I still need to check it.

To show the split matters, the tests need a second device against the same running server. `SceneKit.Login` already takes a server. I extend `RoomScene.Boot` and `TitleScene.BootToTitle` to pass a running server through, so that `Host.Boot(folder, running)` joins it instead of starting a fresh one. The second device gets its own folder, `"second"` under the test folder, so its saved session differs from the first.

There are edge cases around which account `GameConfig.SessionID` means at each moment. In the print test I set the first account's `free_amethyst = 300` before logging in the second device. After that, `SessionID` points at the second account until the test logs back into the original folder. Only then does the test take the reprint and check that the first account's print went back to zeros. The second account's setup runs through the `before` callback. It zeroes its gold and stamps two of three tasks. I expect 200 gold paid as the room settles, the achieved list to read 1, 1, 0, and no recovery button, since not every task is done.

For titles, a second account logging into the room should get its own pop for 占い好き, wrapped in the bold and italic markup. Its degree list should read 1 followed by four -1 entries, not the 1, 2 the first account set. For reserved battles, the second device should tap reserve and get the "No reserved battles." popup. The other test files need the same mechanical change: special event, shop reprint, and the battle tests that read `battles[battle_id]`. Any server handlers that read the old fields need moving onto the requesting player too, and I still need to find them all.

Each new block should end by asserting `Engine.ExceptionCount` is 0, as the existing ones do. That way a crash while the second device loads cannot pass unnoticed. Together these pin down that battles, prints and titles stay with the account that made them.